Duplex black-and-white print jobs on billed printers are not charged at the printer's rate. The settings screens only store a black-and-white item and a colour item for a printer, so a double-sided job looks for an item that was never configured and fails to land on the customer's invoice correctly. Duplex jobs should be billed like any other job: colour at the colour item, everything else at the black-and-white item.

In updateWithInvoice, once the printer row says AddToBill, the item is picked from ColorItemId for colour jobs. For other jobs it is picked from DuplexItemId when the job is duplex, and from BWItemId otherwise. Print Manager Settings and Settings save a billed printer with only BWItemId and ColorItemId. So for a non-colour duplex job the lookup reads a column nobody fills. That probably converts to zero or some empty value, and ProductServicesBO.selectEntity then finds no real item, so the invoice line is wrong or missing. The fix is to drop the duplex branch and choose only between ColorItemId and BWItemId. I could instead have the settings screens start filling DuplexItemId, but no screen offers a separate duplex rate. A missing value would then stay a trap for every existing printer row. The page count already carries the job's pages, so duplex needs no separate pricing path. I also need to update the summary comment so it no longer mentions a duplex item.

A test should save a billed printer the way the settings screens do, with one item used for both BWItemId and ColorItemId. It should push a four-page, one-copy, duplex black-and-white job through insert and updateWithInvoice. Then it should check that exactly one invoice detail line exists for that item, with quantity 4.